The page-break check in this Word question awards the "pageBreak" flag almost everywhere: it fires for any break paragraph after "北京动漫游戏产业联盟" or before "课题选取…". It should fire only when the break lies between those two paragraphs, inclusive, so users are scored on correct placement.

Right now the condition is `p.IsAfter(firstpara) || p.IsBefore(nextpara)`. Because it uses OR, almost every paragraph satisfies one side. Anything after the first anchor passes, and so does anything before the second. So the flag is set for breaks nowhere near the intended spot. The answer document sets the flag too, so a user whose break is in the wrong place can still match it and get credit. The comment says the same loose thing and has to be reworded.

The fix is an AND of two inclusive bounds. The first is `p == firstpara || p.IsAfter(firstpara)`, and the second is `p == nextpara || p.IsBefore(nextpara)`. I add the equality checks because a break held inside either anchor paragraph should count. Tests should cover a break between the anchors, a break in each anchor (flag set), a break before the first or after the second (no flag), and a missing `p` (nothing recorded).